The combat verdict in FinishCombat uses cryptic local names, pok, rok and pokay, for the clearance and displacement checks. It is hard to tell which check covers which creature or measure. Related bench code across the scenario runners has the same kind of unclear names. The locals should read for what they test so the pass/fail logic can be reviewed. Behaviour must stay exactly the same.

FinishCombat sets pok when _combatMinClearancePlayer is at least 0.6f and rok when _combatMinClearanceRival is at least 0.6f. It sets pokay only when both _combatPeakPlayer and _combatPeakRival reach CombatMinPeakDisplacement. The final ok ANDs these with rivalDamaged and the hit-count condition. None of the three names says what it holds. "pokay" looks like a check on the player alone, but it actually requires both creatures to be displaced. I will rename them to playerClear, rivalClear and bothDisplaced and keep every comparison and threshold unchanged.

This is a rename inside one method, so the only places to update are the declarations and the ok expression. The message string builds its text from other values and probably does not print these locals by name. I will confirm that so the log output stays the same. The other runners get matching renames (air18, heading, ground, and the inverted rising), and they likewise touch only local names. A test only needs to confirm that the combat verdicts come out the same as before.